Japanese-language checks against `optionSettings.language` use a different enum name and member in nearly every dialog and menu: `OptionParam.LANGUAGE.JPN`, `SaveData.Language.JPN`, `LANGUAGE.JAPANESE`, `Language.JA` and others. All of these checks should use one shared language identifier. That keeps them consistent, makes them compile, and means the Japanese-text branches behave the same everywhere.

In this entry list dialog, the `default` branch in two places picks how a team is named. When the language option equals `OptionParam.LANGUAGE.JPN`, it builds `GetWrestlerShortName(leader_id) + " 組"`. Other dialogs compare the same field against a spread of unrelated enum names. These include `SaveData.Language.JPN`, `Lang.LABEL.JPN` cast to int, `eLanguage.Japanese`, `GameLanguage.JAPANESE` and `OptionSettings.Language.JAPANESE`. Only one of these can match the field's real type, so the rest probably fail to compile or compare mismatched values.

I am settling on `Language.JP` and pointing every comparison at it. `TitleMatch_Data` already declares `Language lang = SaveData.GetLanguage()`, which suggests `Language` is the field's type. I'm not keeping the per-file aliases. The int casts in `Rng_InputWindow` and the ring workshop stay valid if `Language.JP` carries the same underlying value. That value still needs a check, because `Dialog_CreateTeam` indexes `teamName` by the language as an int. Here the only change is the enum member; the " 組" suffix and the non-Japanese path stay as they are. A test should set the language to Japanese and confirm the " 組" name appears, then set another language and confirm it does not.